When I drag an object along one axis of the map editor's Move gizmo, it does not follow the cursor. It lags, stalls or jitters instead of staying under the mouse. The object should track the pointer along the axis for the whole drag, as Resize already does.

In the drag handler I project the ray onto `_dragPlane` and subtract `_dragHitOffset` to get `hitPoint`. I then take `slide` as the dot product of `hitPoint - target.transform.position` with `tAxis`. For Move, I set the position to `_dragStartVal + tAxis * slide`. That mixes two reference points. The slide is measured from wherever the object is this frame, but it is added to where the object started. After the first frame the object has already moved, so the next slide only holds the leftover distance. Adding that leftover to the start pulls the object back toward the grab point. It ends up bouncing between positions instead of following the mouse.

Resize should keep measuring from `target.transform.position`, because resizing does not move the pivot. So the reference needs to depend on the mode: `_dragStartVal` for Move and the current position for Resize. Measuring both from the start value would be wrong unless `_dragStartVal` also holds the position in Resize mode, which I should check. A test should drag along a Move handle over several frames and check that the object's final position matches the cursor's projection on the axis. It should also check that a Resize drag behaves the same as before.